The async completion callbacks in our access-control web service proxies, such as CopyGroups, Load, Update, the Load1–3 and LoadSlim variants, and GetLastResult, read their Completed event twice. They read it once to check it for null and again to invoke it. If a subscriber unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException instead of either delivering the result or quietly doing nothing. We want each completion callback to raise its event reliably even when subscriptions change concurrently. The same fix is needed across all the proxy classes in this namespace.

Every On...OperationCompleted method in this proxy follows the same shape. It calls base.Validate(), then tests whether this.XCompleted is null. If it is not, the method casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes this.XCompleted again with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The event field is read twice. Callbacks from InvokeAsync are posted back through the protocol base, and subscribers may attach or detach from any thread. Because of that, the field can become null between the check and the call.

The cause is the double read of a mutable delegate field. Delegates themselves are immutable, so the standard cure is to read the field once into a local of the matching handler type, such as CopyGroupsCompletedEventHandler or LoadCompletedEventHandler. The method then checks that local and invokes it. The local keeps the invocation list as it stood at the moment of the read, so a concurrent unsubscribe cannot make it null under us. I keep the explicit handler type rather than using var. That matches the existing style of these classes and makes the delegate type obvious.

I also considered the null-conditional invoke, XCompleted?.Invoke(...). It is shorter, but it depends on the language version the project compiles with, which I have not confirmed, and it would restyle the callbacks more than needed. Locking around subscribe and raise is heavier than this problem calls for. It would also mean replacing the field-like events with custom add/remove accessors. The local-copy form is the smallest change that fits the surrounding code.

There are edge cases to keep straight. A handler that unsubscribes right after the snapshot will still be called once. That is the normal, accepted behaviour of this pattern, and it should be noted rather than treated as a bug. When there are no subscribers, nothing changes: the completion is still dropped, and so are its error and cancel flag, as the comments in these methods already say. The cast of arg is untouched, so it still assumes the protocol base passes an InvokeCompletedEventArgs. Results is still null when Error is set or the call was cancelled. The base.Validate() call still comes first in each method.

The same pattern appears in several proxy classes in this namespace. Some call this.Validate() and some use the short InvokeCompletedEventArgs name, but the body is the same. All of them need the same edit so that they behave the same way. CopyGroups and GetLastResult probably exist only in some of them, so I go method by method rather than assume an identical set. I should also search the project for any other hand-written callback of this shape that raises an event with a second read.

A test should pin down that raising a completion while another thread repeatedly subscribes and unsubscribes never throws NullReferenceException. A deterministic variant is easier to trust. In it, a subscriber removes itself, or removes a second subscriber, from inside its own handler, and the test checks that every handler in the snapshot still runs exactly once. The test should also check that the event args carry the same Results, Error, Cancelled and UserState as the InvokeCompletedEventArgs passed in. Finally, with no subscribers, the callback should return quietly.